Creating an account group that holds both accounts and subgroups fails, but only after the group has already been saved, cached and announced as created. The same happens on update, where the group's changes are applied before the check refuses them. The invalid request should be refused before anything is written, so that no half-created or half-updated group is left behind.

On create, AssertLeafNodeForAccountAssignment runs late. By then the domain id has been assigned, the entity saved, Filter.Id set and Notify.ResourceCreated sent. The comment next to it admits this: the check comes after the group is saved and announced, and only keeps the two child collections from being written. So a request carrying both Items and SubGroups still leaves a persisted, announced group with neither. UpdateEntity has the same flaw. The rename is logged and assigned, other fields change, StoreInCache runs and Filter.Id is set, and only then does the check throw. The check reads only the incoming resource and not the entity, so nothing stops it from running first. I'll move the call to the top of both paths: on create, right after the Name validation and before the AccountDomainId assignment; on update, as the first statement.

I'll replace the stale comment on create with one saying the check runs before anything is written. I prefer this over rolling back or undoing the notification, which would be messier. Tests should post a group with both accounts and subgroups and assert that the call fails with no group saved and no ResourceCreated notification sent. On update, the stored name and cache should stay unchanged. A leaf group, with only accounts or only subgroups, should still be created and updated as before.